The hash-combining helper flattens nested non-string enumerables through its own private routine that copies each element into an ArrayList and then to an array. This is clutter that duplicates what the framework already offers. I want the same hashing behaviour with less hand-written code in the collections helper.

Right now GetHashCode walks its values. For each value that is an IEnumerable but not a string, it calls the private Items method, which copies the elements into an ArrayList and returns an object array. It then recurses on that array. Everything else contributes its own hash code, or 0 for null. Items is a hand-rolled equivalent of Cast<object>().ToArray(), so I can drop it, call LINQ inline and add the System.Linq using.

I prefer Cast<object> over OfType<object> because OfType would silently drop null elements. That would change the hash and the element count. Cast keeps nulls and preserves order, just as the ArrayList loop did. Nested enumerables still recurse, and strings are still hashed directly. A test should pin down that a collection containing nulls and nested lists hashes the same as before, and that element order still affects the result.